When the statistics window cannot load its figures, for example because the database query fails, the user should get one error message and the window should then close on its own. It should not crash or stay open with blank or stale totals.

The statistics window fills its totals, such as txtTotalEnviado2018, when it loads. As far as I can tell, a failing query there is not handled in a way that ends cleanly. Probably the exception escapes the Load handler, or the window is left open and empty. I want the load to catch the failure, tell the user in a message box, and then close the window. Closing from inside Load can be awkward in WinForms, so I still need to check whether a direct Close works once Show returns or whether it has to be deferred.

The test should build the window the way startup does, with new and then Show, not ShowDialog. It breaks the figures by renaming the encabezado table and restores it in a finally block so later tests still pass. To answer the message box, I will turn PasoDelTemporizador's timer-driven "user" in InicioTests into ResponderMensajes, which takes any action and is internal so this class can use it. The timer step then just passes Program.EjecutarCiclo to it. After the message is answered, the test asserts that the window is no longer Visible, then disposes it.